PixEye.SaveImage has no test that pins down what it actually writes. When a user picks a file name ending in .png in the save dialog, the file on disk should really be a PNG, not some other encoding under that name, and its pixels should match the image. Cover this with a test that drives the dialog the way a user would.

PixEye.SaveImage opens a save dialog and writes the bitmap to whatever the user chooses. The existing tests in this class already use WhenShown to act on forms as they appear, but nothing checks the save path end to end. I want a test that builds a small 3×2 bitmap, sets one pixel to Red, and saves it to a fresh .png in the temp folder. It then asserts that SaveImage returns true, that the saved file's RawFormat is ImageFormat.Png, and that the pixel at (1,1) comes back as Red. Comparing through ToArgb avoids trouble with named versus ARGB colours.

To fill in the dialog without depending on its layout, I walk the whole control tree recursively. I type the path into the first ComboBox with DropDownStyle.DropDown, which is the editable file-name box, and click the button whose text reads "Save" once any "&" accelerator is stripped. I find the dialog by its type name "DialogForm", because the form type probably isn't public. The file name is a Guid, so parallel runs and earlier runs cannot collide.